In the walled arena the ground ends exactly where the walls begin, so a fighter pushed against a wall stands on the ground's corner. That can make standing and landing there behave oddly. The ground should run fully under both walls so a fighter against a wall stands on flat ground, with the arena otherwise looking and playing the same.

The third arena prefab has a ground 14 wide, centred at 0, so it spans -7 to 7. The walls are 1 wide, centred at ±7.5, so they span 7 to 8 on each side. Their inner faces sit exactly on the ground's ends. A fighter pressed against either wall therefore has its feet on the very corner of the ground collider, and contact against an edge like that is probably what makes grounding unreliable there. I could move the walls inward or widen the ground only to the walls' centres. Widening it to 16 is cleaner. The ground then spans -8 to 8, right to the walls' outer faces, and the inner play space, wall positions, wall heights and the ledge stay where they are. The ground's top sits at -2.5, where the walls' bottoms are, so the overlap under the walls is hidden. I'll add a comment saying why the ground is wider than the gap between the walls, so nobody shrinks it back.

A test should load this arena, walk a fighter into each wall and hold it there, then check that it stays grounded and can jump normally. It should also check that the walls still stop the fighter at the same x position as before.